The PDF writer keeps its own private copy of the DejaVu font resolver, which duplicates the one in the report generator. When they drift apart, font mapping can differ between the writer's PDFs and the report generator's PDFs on Linux. There should be one resolver shared by both, so fonts resolve the same way everywhere.

Today PDFWriter's static constructor installs its own nested DejaVuFontResolver when GlobalFontSettings.FontResolver is null. That nested class maps every family to DejaVuSans, or DejaVuSans-Bold when bold is asked for, and passes italic through as a simulation flag. It reads the .ttf straight from /usr/share/fonts/truetype/dejavu/. Its own comment admits it copies the report generator's resolver, so the code is duplicated. The resolver in PrinoVexReportGenerator is internal, which is probably why the writer couldn't reuse it. I'll make that class public and point the static constructor at PrinoVexReportGenerator.DejaVuFontResolver. Then I delete the nested copy.

I'm keeping the null check, so whichever side sets GlobalFontSettings first wins, and both now set the same type. I still need to confirm that the shared resolver maps names, bold and italic the same way the copy did. I also need to check that this project can reference the report generator's assembly. Once the copy is gone, some usings in this file may no longer be needed. A test should check that a bold or italic font in a PDF this writer produces comes out as the expected DejaVu face.